When a moderator rejects a registration with a reason, the user's "unregistered" email is prepared only after the registration has already been changed. The mail should be prepared from the registration as it stood before the change, so the user is reliably told, with the reason.

In the reject handler, I load the ArticleEvent and then call EventsDataDB.UnregisterEventUser with IsDeletedStatus.NotDeleted and false. Only after that, inside the success branch, do I build EmailNotifications for UserIsUnregistered and call SendReject(rejectReason). The constructor probably reads the registration and user details it needs for the mail at that moment. If the data call has already altered or removed that row, the notification can come out wrong or empty. I want it built while the registration still exists, so I create it just after the artEv null check and before the data call. SendReject stays where it is, so mail still goes out only on success. If the call fails, the object is simply unused, which is probably harmless, but it is worth a look.

The delete-with-reason path probably has the same ordering problem and should be checked. A test should pin that after the action the user, bob@example.com, gets exactly one mail containing the typed reason. For delete, it should also check that the row is gone. For reject, it should check that ApproveStatus is 2.